In the iProperty manager dialog, the search filters don't behave as their captions say. The filter combo offers the wrong wording: "ungleich", "niedriger", "höher", "zwischen (+-%)". Yes/no properties show the same mismatch. When a user picks a filter such as "ist nicht" or "Beliebig", or a True value, the search-and-replace often falls through to the wrong branch or does nothing.

The filter captions should read "ist", "ist nicht", "größer", "kleiner", "Beliebig" and "Wahr". Every caption must trigger the matching behaviour, so a bulk replace changes exactly the documents the user meant.

The form decides what to do by comparing the selected item of comboBoxThird and choiceCombo against IT2023Translate.Translator.Translate(text, id, "", ""). The comment already warns that these strings must match the ones the combos were filled with in the current language. They don't. The filling side adds "ungleich" under 11234, "niedriger" under 11235, "höher" under 11236 and "zwischen (+-%)" under 11237. The comparing side looks for "ist nicht" under 11230 in several branches and "ist nicht" under 11298 in one branch. The boolean value is compared against "Ja" under 1344, while the combo comment speaks of a True/False list. Translate probably resolves by id and falls back to the given text. If so, a pair only matches when both the id and the default text agree. Every one of these pairs disagrees in at least one part, so those branches are probably unreachable.

I want one consistent vocabulary shared by both sides. The captions become "ist" (11234), "ist nicht" (11235), "größer" (11236) and "kleiner" (11237). In this file, the "any value" branches compare against "Beliebig" with 11230, and the negated branch compares against "ist nicht" with 11235. The boolean check compares against "Wahr" with 1344.

One alternative is to compare on SelectedIndex instead of captions. That would break whenever the filling code adds items in a different order per property type, such as bool, double, DateTime or the special "Allgemein-Dateinummer" case. Another is to make the comparing side adopt the old filling words. But "niedriger" standing in for "ist nicht" is exactly the confusion users see, so fixing the words on both sides is the right move. Keeping caption comparison means only the pairs need to agree.

There are edge cases. The "Beliebig" branches appear in the string, choice, date and numeric sections; all of them need the same text and id, or one type keeps failing silently. The filling code still needs a look to confirm where "Beliebig" (11230) is added to comboBoxThird, since the lines I'm touching don't add it. The translation tables also need entries for the ids whose meaning changes, especially 11235, 11236 and 11237. For non-German languages, the translated text of both sides comes from the same id, so consistency there depends on the table rather than the defaults.

A test should drive the real dialog end to end. It should open an assembly with two parts whose Part Number starts with "W-". With all documents selected, it picks "Bauteilnummer", "enthält" and "W-", and replaces the text with "X-". It then takes over the protocol list and asserts that the parts become "X-100" and "X-200" while the assembly keeps "BG-1".